The sale document services file no longer builds. Some short type names it uses, such as RelatedDocument, Enums.Tables, SaleDocumentDTO and Product, now resolve to more than one type, or to the wrong one, because other parts of the trade layer gained types with the same names. The file must compile again, and every name must keep meaning what it meant before: the same tables, the same related-document items and the same XPath strings. Also, running the after-insert report procedure on an issued document should no longer update the document itself.

Today the service refers to several types by short name. It reads related documents with GetItems<RelatedDocument>() in four places: the BAS update list, the search for a related foreign order (ZO) when checking advance invoices, the loop over corrected documents, and the lock list for related ZO and ZE documents. It names the TR table as Enums.Tables.TR. It builds SD_PACKAGE_XPATH from nameof(RefundableDeposits.RefundableDeposit). Other code in the trade layer now adds types and namespaces with overlapping names, among them a PrilaDex.Handel.BusinessLayer.Enums namespace. So these short names are probably now ambiguous or bind to the wrong type, and the file stops compiling.

I want the smallest fix that keeps today's meaning. Related documents here are the metadata DTO items from PrilaDex.Handel.Interfaces.Metadata.DTO, so I write GetItems with that full name at each call site. The code already writes Handel.Interfaces.Enums.Tables.ZO nearby, so I qualify the TR reference the same way instead of relying on which Enums namespace wins. I could instead add a file-level alias for RelatedDocument, the way SaleDocument is already aliased. But the full name at each call site makes plain which item type is read, and an alias might hide the other RelatedDocument elsewhere in the file. For SaleDocumentDTO and Product I do add aliases, to the BusinessLayer DTO and to the Products entity. Those names are used throughout the file, and writing the full name at every use would add a lot of noise.

The XPath constant needs care. I switch it to nameof(RefundableDeposit) and nameof(RefundableDeposit.PackageId). nameof yields only the last identifier, so the path segments stay "RefundableDeposit" and "PackageId" and the string is the same as before. I still need to check that the top-level RefundableDeposit type has a PackageId member. Similarly, TR keeps its value because the Tables enum is the same one; only the way it is written changes. The ToString of that member still gives "TR". The comment in that enum says the codes are kept apart from the tag-owner names so that Enum.GetName of a code stays the code. That matters for the related-document BAS entries, which drop items whose type id has no name in Tables. The new ZE member is probably meant for the lock list here, which compares DocumentTypeId against Tables.ZE.

The behaviour change is in issuing. After unlocking, the service calls _amBasicDocumentService.RunReportProc with OnAfterInsert, merges the result into issueResult, and locks the document again. I pass bUpdateDoc: false as a named argument. The name suggests that the procedure's outcome is then not written back into doc. The document has just been inserted and is about to be locked, so it should not change at that point. I still need to check what the parameter defaults to and what exactly it skips inside RunReportProc. The unlock and lock around the call, and the merge of execResult, stay as they are.

Nothing else in this file should need to change for the names. Other callers of RunReportProc keep their current argument. I should check whether OnAfterInsert is also run elsewhere for sale documents, where the same reasoning might apply.

Tests should pin down four things. SD_PACKAGE_XPATH still yields the same path string. The BAS entry for the transaction still uses the table name "TR". The related-document filters still pick ZO and ZE items by DocumentTypeId and still find corrected documents by their type text. The after-insert report procedure is called with document updating turned off, and a failing result from it still merges into the issue result.